Builders that create new entities each mark them as new using a different spelling of the Modification_type member: NEW, new_, MT_NEW, INSERT, ADD, added. One consistent name is wanted across every builder, including the supports builder, so the enum is predictable and the code reads uniformly.

In this supports builder, the point, line and surface support methods each create an entity stamped with DateTime.Now and set Action to Modification_type.NEW. They then add it to the matching list under database.Entities.Supports and return the follow-on builder. Other builders use new_, MT_NEW, INSERT, ADD or added for the same meaning. So the enum probably carries several aliases, or it is being reshaped around a single member. Either way, every caller has to use the one name Added, or it stops compiling once the old members go.

I'm changing only the Action value in the three object initializers. Last_change, the list insertion and the returned builder stay as they are. The Strings using that some panel files drop is probably tied to the old lowercase member, but nothing in this file relies on it. I still need to search the project for leftover uses of the old spellings. A test should assert that each new support has Action equal to Modification_type.Added and that it lands in the right support list.